Under Mono on Linux, the main window's links and open actions do nothing. This covers the Facebook, iOS, Android and fan-shop menu entries, playing the playlist with the default player, and opening a track's folder. The About and feedback links fail the same way. The runtime does not hand these targets to a program, so the user clicks and nothing happens, or the click fails quietly. Each of these actions should open its address, file or folder in the program the system assigns to it. This matters on Linux as well as Windows.

Today the main form opens things by handing them straight to the runtime. Playing with the default player sets `process.StartInfo.FileName` to the path of the playlist file under application data and calls `process.Start()`. Opening a folder calls `Process.Start(givenDir)`. The menu links for Facebook, fan shop, iOS and Android each call `Process.Start` on a URL. On Windows the shell resolves these. On Mono under Linux, the runtime gives none of them to a program. The folder and Facebook calls sit inside try/catch, so there the failure is silently swallowed. The fan-shop, iOS and Android handlers have no try at all.

I could patch each call site with its own fallback. But the same pattern appears in the About form, the feedback form and another UI file. So I am putting a single static helper, `Core.OpenWithShell`, in the logic layer. It tries `Process.Start(target)` first, and on a `Win32Exception` it runs `xdg-open` with the quoted target. Windows behaviour stays the same, and Linux gets the desktop's association. The feedback form needs a `using MusicPicker.Logic` for it. The default-player branch no longer needs the `process` object's `StartInfo`. The non-default branch is left untouched. The existing try/catch blocks around the folder and Facebook calls remain, so failures of the fallback are still swallowed there. The three unguarded link handlers stay unguarded. Quoting the target matters because the feedback mailto contains spaces in its subject.

Tests should put a recording `xdg-open` script on PATH, trigger every entry point, and assert on the arguments it receives. Play and double-click should pass the m3u path and the track's directory, and the m3u should hold the dropped file. The eight links should each pass their address, including the mailto with its versioned subject. The calls may arrive asynchronously, so the test has to wait for the expected count.